Loading a project under Mono on non-Windows systems fails. There is no WPF there, and the screen-loading path takes a WPF image as the empty preview for each screen. We want projects to load on Mono: screens should simply have no placeholder preview there, and should still be marked as having no real preview. Windows behaviour must stay the same, and the project still has to compile where WPF is missing.

Today Load takes a BitmapSource pEmptyPreview and assigns it to every screen's Preview before setting PreviewIsNotAvailable to true. Because BitmapSource is part of the method's signature and body, Load cannot compile, or even be JIT-compiled, where WPF is missing. The caller, the screen field holding the preview, and the EmptyPreview property all become object-typed, and the caller passes null when not on Win32NT. Load therefore has to accept an object, and it should only touch BitmapSource when a preview really exists.

I could cast inline, but that would put the WPF type back into Load's body, and the runtime resolves that type when it compiles the method. So I move the cast and assignment into a separate private static helper, SetPreview, and call it only when pEmptyPreview is not null. On Mono the helper is never called and is never compiled. PreviewIsNotAvailable is still set for every screen whether or not a preview exists. A test should load a project with a null preview and check that it returns Ok with every screen flagged as having no preview available.